The NMEA sentence-splitting loop keeps each extracted sentence in a variable called `@string`. That escaped keyword name says nothing about what it holds and makes the parsing code harder to read. It should get a plain, descriptive name, and behaviour must stay the same.

Inside the loop that runs while `_buffer` contains `TERMINATION_DELIMITER`, the code cuts everything up to and including the first delimiter into a local. The buffer keeps the remainder. If `_initialized` is set, the cut piece goes to `ParseSentence`, and then `_initialized` becomes true, so the first fragment received is never parsed as a possibly partial sentence. The local is named `@string`, which only works because of the verbatim identifier escape and hides the fact that it is one NMEA sentence. I'm renaming it to `sentence`.

The variable stays declared before the do loop, and the Substring arithmetic, the `_initialized` guard and the order of operations are left untouched. That keeps this a pure rename with no change in behaviour. The stream source's `_Reader` field also changes to `_reader` so that private field casing is consistent.

No new test is needed. The existing parsing tests should still pass, especially the case where a trailing partial "$GP" stays in the buffer.